The fight UI class refers to the HUD window type in two different ways: some calls qualify it as CSUI.HudType and others use plain HudType. With the HUD type enum being reorganised across the project, the qualified references probably stop resolving and break the build. The settings window and the fight-ready panel should keep opening and closing exactly as before, with one consistent way of naming the window type.

In UIFightBase, the settings handler already calls ShowWindow(HudType.WinSettingVR) unqualified in its VR branch, while the Normal branch uses CSUI.HudType.WinSetting. The ready-panel open and the forced close in OnForceCloseWponPackge also use CSUI.HudType.winFightReadyPanel. Since the project is changing where HudType lives in other files, the fully qualified form is the likely breakage point, and the unqualified form is already proven to resolve here. So I drop the CSUI. prefix on those three references and leave the CSUI.Core.UIManager calls alone, since UIManager itself is not moving. I still need to check that no other enum named HudType becomes visible in this file and makes the short name ambiguous.

Behaviour should not change: the Normal/VR split on VRManager._Mode stays, the ready panel still opens only while _bag is active, and the forced close still hides the bag and the panel. Other files that use CSUI.HudType need the same treatment. A test only needs to confirm the project compiles and that these windows open and close as before in both Normal and VR modes.